The GrabMilk microgame, where the player moves a crane over the milk among falling food, lowers the claw and lifts the milk out, has no automated test. We want a test proving that a player who positions and drops the claw correctly wins, and that the milk ends up held by the crane.

The test fixture already covers other direction microgames, such as Ghost, by playing them and checking the final GameState. GrabMilk is built in Microgames from a milk prefab, bread and cheese foods, and a crane hierarchy: Crane, then Claw Sway, then Claw, with a trigger collider on the claw wired to craneScript.GrabMilk. The spawn layout is random, so I seed Random with InitState(2) after Game.Start to get a repeatable layout. I read the milk's side relative to the crane rather than hard-coding a direction, push Move Horizontal toward it, and run until the x gap is under 0.35. The movement is damped, so I release the axis and settle for 0.3s before pressing Move Vertical down.

The assertions pin two things. The first is that the game reaches Won within 2 seconds. The second is that milk.parent.parent.parent is the Crane. That only holds if the milk is parented directly under the Claw, so it is worth checking in MG_GrabMilk_Crane. If grabbing reparents the milk differently, I need to adjust this assertion.